In the exit view's left/right navigation handlers, the local variable holding the previously focused button index is named `tmp`. That name doesn't say what the value is for, so readers have to work it out from context. It should be renamed to say plainly that it is the old index, with no change in behaviour.

In both exit-view branches, one for the right key and one for the left key, the handler copies ExitIndex into `tmp` before moving the index. It then wraps the index: to 0 when it reaches ExitButton.Length, or to ExitButton.Length - 1 when it drops below 0. Next it calls TransformRecoveryLocalScale on ExitButton[tmp] and TransformLocalScaleUp on the new ExitIndex. The comment already explains that the old index is kept so the button losing focus shrinks back before the new one grows. The variable name, though, doesn't say that. `oldIndex` matches the comment and reads naturally at the call site.

This is only a rename, so I keep the declaration and the use identical in both branches and leave the wrap logic and the Debug.Log calls untouched. The variable is local to each block, so nothing else in the class refers to it. Behaviour should be unchanged. A quick manual check is enough: press left and right on the exit view, including wrapping at both ends, and confirm that only the newly focused button stays enlarged.